The static helpers in WwwJsonSaver use terse, unclear local names: `j` for the saver component and `prefabj` for the loaded prefab. Anyone reading or debugging the event and trace upload paths has to stop and work out what these refer to. The names should say what each variable holds. Behaviour, log messages and the public API must stay exactly as they are.

SaveEventJsonOnServer and SaveTraceJsonOnServer each call GetJsonSaver, store the result in a local called `j`, null-check it, and then either forward the dictionary to SaveEventJson or SaveTraceJson or log an error through QualeniaLogger. GetJsonSaver loads a GameObject with Resources.Load using PrefabName and keeps it in `prefabj`. If that is null it logs and returns null; otherwise it instantiates the object and returns its WwwJsonSaver component. The logic works. The trouble is that `j` and `prefabj` say nothing about their contents, and the trailing "j" in `prefabj` is unclear. I'll rename `j` to `saver` and `prefabj` to `prefab`, since those describe what each holds.

All of these are locals inside one method each, so the rename can't reach callers or any other file. I'll leave the surrounding code alone: the odd `}else` brace formatting, the log strings, and the fact that GetJsonSaver instantiates a fresh object on every call. Changing any of that would alter behaviour or touch unrelated lines. No new test is needed because nothing observable changes. The existing behaviour still has to hold: the error logs fire when the prefab or the component is missing, and the dictionary reaches the right method. A compile plus a quick run of both entry points should confirm this.